The tree combo box misbehaves in several ways. Clear() empties the list but leaves the old text and selected name on screen. Expanding a folder in the shared popup sizes and places it against whichever combo first dropped it, even after that combo is gone, and the height trim goes wrong on screens whose working area does not start at the top. Hiding any combo closes a popup that belongs to another one. Up/Down still change a ReadOnly combo. The button icon should also stay valid after its stream is closed. Each combo should behave on its own.

Right now the expand handler is set once on the shared tree, and the lambda captures `this`. Every later combo that drops the same popup inherits a handler that measures the screen and parent position of the first combo. If that first combo's form has been disposed, `Screen.FromControl(this)` and `Parent.PointToScreen` refer to a dead control, and the popup height is computed from the wrong place. The popup already knows which combo currently owns it through `treeForm.CBox`, so I read the box from there at the moment the event fires. Setting the handler on each drop would also work, but it would keep replacing a delegate on a shared object. Reading the owner at call time fits the existing "set once" guard better.

The height trim in both the expand handler and the drop-down path subtracts the popup's screen Y from `WorkingArea.Height`. That only holds when the working area starts at Y zero. On a secondary monitor, or under a taskbar docked at the top, the result is off by the area's top. `WorkingArea.Bottom` is the correct edge to compare against, and I use it in both places so they agree.

`Clear()` sets the backing field `currNode`, which probably skips whatever the `Node` setter does to refresh `Text` and `SelectedName`. Going through the property makes clearing look like choosing nothing. The hide path has a similar ownership bug: it closes and empties the shared tree whenever the popup is visible, even when another combo dropped it. I add a check that `treeForm.CBox` is this combo.

The other two fixes are local. Up and Down in `ProcessCmdKey` call `MoveUp`/`MoveDown` without checking `ReadOnly`. I still return true so the key is consumed, but the value no longer changes. For the icon, `Image.FromStream` needs its stream for the image's whole life. The stream here is scoped and goes away, so I wrap the image in a `using` and hand the button a `new Bitmap` copy. That copy does not depend on the stream.

Tests should pin the following. After `Clear()`, both `Text` and `SelectedName` are empty. A combo that dropped the popup and was then disposed must not affect a later combo. Expanding a folder in the later combo should give a height of the row formula capped by `WorkingArea.Bottom` minus the later combo's lower edge in screen coordinates. In the popup's own key handling, letters should open the search panel only once, arrows should leave the search alone, and Enter should toggle a folder only once. Those parts need a look alongside this work. I should also check that `CBox` is set before the first expand can fire. Otherwise `box` is null in the handler.